Building patient DTOs for the UI fails when a patient record has no gender value. If the gender is null or an empty string, the mapping throws and the patient can't be shown at all. This affects both places in this service where a patient is turned into a DTO. These patients should load normally and display gender the same way an unknown gender already displays. Incomplete demographic data is common and should never stop a patient record from opening.

Both DTO-building paths in this service set patientDTO.Gender by calling patient.Gender.Substring(0, 1).ToUpper(). The first character is passed to CommonLabelConstants.OutputGenderDisplay, with Abbreviated_Gender_Unknown as the fallback, and the result goes through StringUtilities.FormatEmptyStringWithDash. When Gender is null, Substring throws a NullReferenceException. When it is an empty string, Substring(0, 1) throws an ArgumentOutOfRangeException. Either way the exception surfaces before the fallback argument is ever consulted, so the existing "unknown" handling is never reached for the cases that need it most.

My fix is to check string.IsNullOrEmpty(patient.Gender) first. In that case I pass CommonLabelConstants.Abbreviated_Gender_Unknown as the abbreviation; otherwise the code takes the first character as it does today. That routes missing values into the same display path as an unrecognised one, and the call signature stays unchanged. I could instead catch the exception, or assign a dash directly, but both would skip OutputGenderDisplay. That would probably display missing gender differently from unknown gender, and I want the two to look the same. Whitespace-only values still pass the check, and their first character goes to OutputGenderDisplay. Presumably the fallback handles that as unknown, but I should confirm it.

The same expression appears in both mapping methods and both need the identical change. I should also search the rest of the project for other patient.Gender.Substring calls that share this assumption. Tests should build a DTO from a patient with null Gender and one with empty Gender through each mapping path. Each should assert that no exception is thrown and that Gender equals what OutputGenderDisplay returns for the unknown abbreviation. A regression case should cover lowercase values such as "male" and "female" to make sure they still map as before.